The test helpers do not reliably start each run from the default settings: values saved by earlier runs can leak into later tests. Also, the Python servers the tests start write their stderr logging into the test output. Tests should begin from clean defaults and run quietly.

The helper that sets up the hidden form thread calls Appli.MySettings.Default.Reset() before signalling that it is ready. The intent is a clean slate, but Reset goes through the settings provider. Under the runtime these tests use, it probably does not drop what earlier runs saved. A test like the new FTP one sets FTP_on, FTP_maxi and the FTP credentials, and would then see stale values. So I walk every SettingsProperty in Properties and assign the deserialized default from a fresh SettingsPropertyValue through the indexer. That depends only on the declared DefaultValue, not on the provider. I don't call Save, so nothing is written back. I still need to check that application-scoped settings accept the indexer assignment without throwing.

Serveur starts /usr/bin/python3 directly. pyftpdlib probably logs each command to stderr, which lands in the test output. I redirect standard error and call BeginErrorReadLine with no handler, which drains and discards it. Redirecting without reading would risk filling the pipe and stalling the server partway through a test.